When a search path contains a package whose manifest the validator refuses, for example one with an open add-in id or one edited after signing, the product distribution search probably fails. Such packages should simply be skipped so the valid products are still listed.

In both search loops of the finder, a `SoldeVex.DSVerificationFailedException` is already caught and ignored, since not every subdirectory carries a content signature. A manifest that the validator refuses, including one whose signature no longer matches, raises `OptionManager.InvalidProductManifestException` instead. Nothing catches that, so it probably escapes and aborts the whole search. I am adding a sibling catch in both loops so these manifests are skipped the same way. I am not widening to a general catch, because that would hide unrelated failures.

The test builds two more packages next to the existing ones. One uses the id `open.f`. The other is manifest `IRC.g`, whose description is rewritten after the manifest is written and before the rpk is packed. The existing assertion must still hold, so only `AddA_1.0.0` and `AddB_2.0` come back, with neither f nor g listed and no exception raised.